The emulator's start-up cannot run without the modal splash: Main does all the set-up and then blocks on the intro dialog, so nothing can bring up the emulator, get the main window on screen and check its state. On a fresh start with no project, the main window should come up with the forms and global state ready, HOME selected in the directory tree, and evaluation and debugging both disabled. The application folder should also be found when the assembly path uses forward slashes. I need this so start-up can be covered by automated tests.

Right now Main does everything in one go. It calls Randomize, works out apploc from the executing assembly's location, loads settings and flags, fills the key label controls through SetUpKeyLabelsLabelControls, and finally calls jalvoliaIntrofrm.ShowDialog. Because the dialog is modal and comes last, a test has no way to reach the set-up without also getting stuck on the splash. Main also depends on forms and globals such as rpnStack, homeDir, jalvoliafrm and the secondary forms already existing. I still need to check where each of these gets built today. Probably some are initialised where they are declared and others are created in scattered places.

My plan is to split Main. Everything before the splash moves into its own routine, and Main calls that routine, sets gIntroTimer to True so the intro timer knows to hand over to the main window, and then shows the dialog. The first thing the new routine does is build the forms and globals in one place, in a fixed order: the stacks and key queue, the userRPLVarType table for the 15 type codes 0 to 14, the user and system flag arrays sized from NUM_64PER_FOR_USER_FLAGS and NUM_64PER_FOR_SYSTEM_FLAGS, keyLabelsLabelControls with 50 slots, the directories, gERRN and gERRM, the tooltip, and jalvoliafrm with KeyPreview on. After that come the defaults that Restore Default in the preferences would set, which are full view, Silver background and the keyboard colour taken from panelCalc1. The intro, about, project manager, directory input, preference and register forms come last. Intro and about each get their own jalvoliaintro instance so that closing one cannot dispose the other. I chose this over letting a test copy parts of Main, because a test should run exactly the code the real program runs.

The apploc computation only looks for a backslash. If the path uses forward slashes, LastIndexOf returns -1, start_pos becomes 1, and Mid is asked for a negative length. I will search for either separator and update the comment so it matches. SaveApplicationInfo has the same logic and needs the same fix. A location with no separator at all should not come up, since the assembly location is a full path.

When the form is actually shown, it exposes bugs that the start-up path had been hiding. The KeyDown, Load and Closing handlers in jalvoliaForm have no Handles clause, so none of them run. They need to be wired to MyBase. Load calls SetEvalState with DBUG_STATE_DISABLED when it should pass EVAL_STATE_DISABLED, and the debug-start code does the same, so both places need correcting. In the directory tree set-up, the routine that selects the HOME node at index 4 should end with treeViewHomeDirectory.EndUpdate. Probably BeginUpdate is called earlier in that routine and never balanced, which leaves the tree frozen. I still need to confirm that there is a matching BeginUpdate and only one.

I also need to make sure nothing else creates these forms or globals a second time, because that would replace instances the start routine has already set up. Anything that relied on declaration-time initialisation has to be checked against the new order. For example, varTabFont reads from jalvoliafrm, so it must come after the form exists.

A test should run the start routine once for the whole run, show jalvoliafrm and pump messages. It should then check that every form is created and that intro and about are different objects, that homeDir and gGeneratedGlobalVarList exist, that all 50 key label controls are filled, that the flag and type arrays have their expected lengths, and that the window is visible. It should also check that evalState and dbugState are both disabled, that no projects are open, that HOME is the selected node, and that gAdvancedVersion is false.